Scene lookups in the fight-event screen pass a bare number, 60220, to fetch the dungeon map viewer. Nobody can tell which scene that means, and a typo would go unnoticed. Lookups should name the scene symbolically, as the other dungeon and recruit screens should too.

After the dungeon event request is sent, the success handler calls SceneManager.Instance.getSceneViewer<DungeonMapViewScript>(60220) and then marks the general as succeeded through SetDungeonGeneralIsSucc(General_Id). The literal 60220 carries no meaning. The same number appears in the mora fight event script, and 60017 and 50110 turn up elsewhere. The fix is to refer to these scenes through the shared SceneID constants, in this case SceneID.NewDungeon. I am not introducing a local constant in each script, because that would scatter the same definitions again.

Behaviour must not change. I still need to confirm that SceneID.NewDungeon resolves to 60220 and that its type fits the parameter of getSceneViewer. The sibling scripts need the same kind of substitution at the same time: the mora fight script, GeneralFiveCountWin's recruit lookups and HelpMMScript's top-viewer checks. A check should confirm that winning a fight event still marks the general as succeeded on the dungeon map.